Building a Chip_FM6565E_ND and then calling its buffer-rewrite or register-setting methods throws a null reference unless some caller has first assigned the receiver card. The chip should work straight after it is made, using the receiver card that is current at that moment.

Right now `_receiverCard` starts out null. Every Replace and SetRegister path reads the card's constant data, so a chip that nobody has handed a card throws. The comment admits this and only warns callers about the order. Nothing enforces it, so the fix belongs in the chip. I'll initialise the field from `CommonConstValue.Instance.ReceiverCardInstance`, which binds the chip to the card in use when it is constructed, and update the comment to say so. That is simpler than adding a null guard to every rewrite method, which would only swap the exception for silently skipped work. Assigning the field later still overrides this default. An edge case remains: if the shared card is swapped after construction, the chip keeps its old reference. I also need to confirm `ReceiverCardInstance` is itself non-null by the time chips are created.

In another file, the `LittleRefNumPerVs` writes now need an explicit `(uint)` cast. That probably follows from a type change in the calculator's property, so I should check any other callers of it. I'll also drop the `Chip_FM6565E_ND_Pro.ConstValue` using if nothing in the file still needs it, and confirm that `CommonConstValue` still resolves. A test should construct the chip with no explicit card and call a Replace or SetRegister method. It should pass without throwing, and the data it reads should come from the shared receiver card.